The SFTP settings for sending electronic invoices (server, user, password, port and remote directory) are read through the customisation parameter enumeration, whose members are being renamed across the solution to a new naming scheme. This code still uses the old names, so it no longer builds against the renamed enumeration. The five settings must be read under their new identifiers so the SFTP upload keeps working. The "not found" errors and the checks on empty values must stay as they are, so that a missing setting is still reported exactly as before.

Before each invoice is processed in the loop, this block reads five customisation values with ClsElencoParametriValori.GetValore. Each call passes a member of ClsParametriPersonalizzazioni.Paramtri, the company code, the login and a string variable. After each read, String.IsNullOrEmpty checks the value, and if it is empty the matching description from clsErrori is appended to err. Today the keys are SFTP_FE_CLI_Server, SFTP_FE_CLI_Server_User, SFTP_FE_CLI_Server_Password, SFTP_FE_CLI_Server_Porta and SFTP_FE_CLI_Server_RemoteDir, and the variables are passed by ref after being set to "".

The enumeration members are being renamed in the same effort in many places: barcode, scanner, DocEasy, the copy folder for electronic invoices, batch tracing, and so on. Most of those call sites are moving to uppercase, prefixed names. The new names are probably meant to match the parameter codes as they are configured. The SFTP block has to follow, or it will not compile. The new keys keep the FE prefix the related invoice parameters now use: FE_SFTP_SERVER, FE_SFTP_USER, FE_SFTP_PASSWORD, FE_SFTP_PORTA and FE_SFTP_REMOTE_DIR. I still need to confirm in the enum that each new member maps to the same stored parameter the old one did. A rename that also changes the underlying code or value would make every lookup come back empty at run time.

While touching these calls, I also switch from ref to out. The surrounding code already calls GetValore both ways, so both signatures probably exist. The out form suits this use, because the call only produces a value and never reads the one passed in. The initial "" then becomes a redundant default, and I leave it in place. I do not use the boolean GetValore returns here, unlike the DocEasy and barcode callers. The existing design treats "read failed" and "read returned empty" the same way, and I keep that: the IsNullOrEmpty test already covers both a null and an empty result. Whether the out overload writes null or "" on failure still needs a look, but either way the error path fires.

Some things deliberately stay put. The enumErrore members, such as SFTP_FE_CLI_Server_NON_TROVATO, SFTP_FE_USER_NON_TROVATO, SFTP_FE_PWD_NON_TROVATO, SFTP_FE_PORTA_NON_TROVATO and SFTP_FE_REMOTE_DIR_NON_TROVATO, are a separate enumeration that is not being renamed. The messages users see therefore do not change. The port handling between the port read and the remote directory read, and whatever follows, depends only on the string values and is not touched.

Edge cases are the same as before. A value may be unset for the company or login, or contain only whitespace; IsNullOrEmpty does not trim, so whitespace still passes as present, as it does now. The port may also be present but not numeric, and that is handled by the existing code after the read. I should also search the rest of the project for any other use of the five old member names, such as configuration screens or other SFTP code. Any remaining reference would break the build once the old members are gone.

A test should set each of the five parameters under the new keys for a test company and login, and check that the values reach the SFTP connection unchanged. It should then clear each one in turn and check that err gets exactly the matching description, and that the other four settings do not add spurious errors.